When a network session has been handled but its worker thread is still finishing, the manager reports that it is free. A session queued in that window can start too early or be dropped. A session queued during that period should wait and then run.

Today the manager treats itself as idle as soon as `_currentSession` is null. `CanUse` returns true on that alone, provided `_connectable` holds. `AddNextSession` starts the new session at once. The update loop promotes `_nextSession` under the same condition. But a session's thread can still be running after its answer is handled and `_currentSession` is cleared. `StartSession` then runs while `_connThread` is still set, and the new session can be lost. I still need to check exactly how `StartSession` and the thread cleanup handle `_connThread`.

The fix is to count the manager as busy while `_connThread` is non-null, at all three points. `AddNextSession` then parks the session in `_nextSession`, and the update loop starts it only once the thread is gone. I am not joining or aborting the thread, because that would block the main loop. A test should use a session whose `Run` sets its status to stopping and then sleeps. Once the current session clears, it should assert that `CanUse` is false, then queue a second session and confirm that it eventually runs.